Scenario highlighting in the documentation manager breaks for target names that contain regex metacharacters or that start or end with punctuation. Today only parentheses and question marks are stripped, so names with dots, plus signs, brackets and the like either change the pattern's meaning or fail to match. Names ending in a symbol such as ")" or "+" are never found. Every target name should match literally and as a whole token.

The pattern is built from a fixed list of S-codes followed by every name from FValidator.QueryTargetNames(), joined with "|" and wrapped in \b on both sides. Before a name is added, only "(", ")" and "?" are removed. Every other metacharacter is left in, so a "." matches any character, a "+" or "*" changes what the pattern means, and an unbalanced "[" can make the Regex constructor throw. Removing characters also means the pattern no longer matches the name exactly as it appears in the text. I want to pass each name through Regex.Escape instead. That keeps every character and treats it literally, and it covers the whole set of metacharacters rather than a hand-picked few.

Escaping alone is not enough, because \b needs a word character on one side. A name like "Foo (v2)" ends in ")", so "\b" after it only matches when a word character follows, which is usually never. I'll replace the outer boundaries with (?<!\w) and (?!\w). Those assert only that no word character is adjacent, so they behave like \b for names that begin and end with a word character. For the S-codes they behave the same, so S10 still beats S1 and "S1x" still does not match. Tests should check a name containing "." that must not match "aXb", a name ending in ")" or "+" that must match at the end of a line, and that S10 and S1 still resolve as before.